The company database's `GetNew…` factory methods now take parameters named `initialiseValues` and `initialiseRecordId`. The `CostingEstimateDetail` copy path in this models file still passes the old argument names, so it no longer builds. It must build again and keep copying exactly as it does today, and `System` references in both namespace blocks must still resolve.

When there is a parent context, the copy path calls `GetNewCostingEstimateDetail(setDefaultValues: false, setRecordNewId: true)` on the `CompanyDatabase` cast. The target gets a new RecordId but no defaults. With no context it falls back to the plain constructor. The factory's parameter names are changing, so these named arguments stop compiling. I keep named arguments and only swap to `initialiseValues: false, initialiseRecordId: true`. I don't switch to positional arguments, because two booleans are easy to transpose. Other callers, such as the `StockRTVLine` one, already pass them in a different order, which only works because they are named.

The models also use fully qualified `System.` names, for example in attributes. Those names probably risk resolving to some other `System` reachable from the `Pegasus` namespaces. So I alias `System` to `global::System` inside each namespace block. This file has two such blocks, including the one for `CostingParameterDefaultInvoiceMethodCodes`, so both need the alias. The other model files need the same rename and alias.

A test should pin down two cases. Copying with a context gives a new RecordId and leaves uncopied fields unset. Copying without a context gives neither a new id nor defaults.